Several package behaviours have no tests, so a regression in any of them would go unnoticed. Nothing checks that choosing a fitting item in the equipment screen puts it on the general, or that choosing a locked row first asks the server to unlock it. Nothing checks that dropping a worn item on the recycle zone takes it off, or that this is refused with "背包已满" when the bag is full. The body-cell "add" hint is untested, and so is the item update list, which should change only packs already cached but still reach every listener. Separately, the item view inside a cell should be built from the shared prefab registry instead of a reference set on each prefab.

PackageItemCellViewScript builds its item view from a public `prefabItemData` field the first time a response is set, then gives that view the cell as `CellViewer`. Any cell whose prefab never had that field wired gets a null prefab, so it cannot show an item. Other screens load their prefabs through `PrefabComponentManager` with an id from `Param`. I'll give the cell's item view its own id next to `OTHER_Tip5` and have the cell ask the manager for it. That way every cell uses the same source, and the test harness, which probably already registers prefabs by id, supplies it like any other. The serialized field goes, so any scene or prefab that set it should be checked, though a leftover value will probably just be ignored.

The package test class is the right home for the missing coverage. Its helpers already exist: `Run`, `Sent`, `Screen<T>`, `Tip`, `BagReply`, `OpenEquipment`, and the `Sword`, `Pills` and `Armour` fixtures.

First, the equipment viewer. I open screen 90622 and reply to 314 with a bag holding the sword and a null slot. The first row should show the name "青铜剑" and the level text "[a97d44]等级[-]  0". The empty row's name label should be inactive. I set that row's `BagIndex` to 3, select it, then select the sword and tick. Two 103 requests should go out in order: OperationType=7 with Index=3 and Num=-1, then OperationType=2 with General_id=11, Instance_id=501 and Index=0. After that the screen should be closed. This pins down both the message order and the exact fields.

Second, the recycle zone. After opening the equipment view and clearing sent messages, I send `OnDrop` to `RecycleScript` from a `PackageItemDataViewScript`. That should send OperationType=3 for instance 601 at index 1 and hide the item view in body cell 1. Then I reply with a bag of capacity 2 that already holds two items and drop again. This time the tip should read "背包已满" and nothing should be sent. The full-bag case matters most, because it is the easy one to break.

Third, the body-cell hint. I load the `UI/Package/PackageCell` resource with only a sword in the bag and set the cell to Type 1. At Index 1 with no item, `sirpteAddTip` should stay hidden. At Index 0, where the sword fits, it should show. I reassign `dataViewer = null` after each index change, probably because that setter is what recomputes the hint. That is worth confirming before relying on it.

Finally, the update list, which is the subtle part. The cache holds the player's bag (sword and pills) and general 11's pack (armour), and a registered listener records what arrives. I send a 312 update with four entries:
- an update to 502 setting Nums to 4,
- a removal of 999, which is not in the bag,
- an update to 504, which is unknown, and ends up appended,
- an add for general 77, who has no cached pack.

Afterwards the bag should read 501:1, 502:4, 504:1. General 77 should still have no pack, and general 11 should still hold exactly one item. Even so, the listener must see Update, Remove, Update, Add in that order, and the fourth item must carry instance 701. I unregister the listener before asserting on what it recorded, so no other test is affected.